The compensation adjustment screens only work with overtime (nom_horas_extra, Tipo 2). Payroll also keeps normal, double, night and holiday hours in their own tables with the same columns. Users need one adjustment list that shows all five kinds, newest first. From it they should be able to add, edit and delete any kind. Deletes must still be audited against the right table. Today the shared form and list base classes always save and delete through the generic service for their one entity type, so a page has no way to send a row to a different table.

The form base class decides everything about persistence inside its save command. It builds a GenericService<TEntity> on the spot. It calls AddAsync for a new record, or UpdateAsync against the row it finds by KeyOf. Afterwards it maps the stored entity back with Mapper.Map<TModel> and passes that to Show. The delete command also builds its own GenericService<TEntity>. For a page whose rows are carried as NomHorasExtra but live in one of five tables picked by Tipo, nothing in this flow can be changed. The mapping back to the model also loses Tipo and its display name, because neither comes from the entity.

I want to keep the shared flow as it is: the refusal check, the added flag, the error and success messages, and the Show/Notify order. I'll make the three varying points into protected virtual methods, SaveAsync(entity, added), DeleteAsync(entity) and ToModel(entity). Each default does exactly what the inline code does today, so existing pages behave the same. I prefer this to making the service a generic parameter or injecting it, because the compensation page has to switch table by Tipo for each row, not for each page type. The list base class needs the same DeleteAsync hook, and its Load has to become virtual so the page can merge the five tables.

SaveAsync's default still does the FindAsync lookup for updates, so that behaviour stays the same. A test should save a double-hours adjustment, see it listed as "Dobles" with Tipo 3, delete it from the list, and then check that NomHorasDobles is empty and that an audit row for NomHorasDoble records the deletion.